In the business-object code, UpdateFieldIndex names its field-configuration parameter just `v`. A reader cannot tell what it holds, and it is easy to confuse with the pre-upload row passed beside it. The parameter should have a name that says it is the ASN field configuration. Behaviour must not change.

UpdateFieldIndex takes a spManualASNFieldConfigurationFetchByCustomerID_Result called `v` and a spManualASNPreUploadFetchByUserFileID_Result called `actualRow`. It looks through the properties of the pre-upload row for one whose value, upper-cased, matches `v.fdFieldCode` upper-cased. It takes the index from a single character of that property's name. It then writes that index, or zero if nothing matched, into `v.fdFieldDefaultUploadIndex`. Because the method writes into that object, a one-letter name hides what is being changed. I'm renaming the parameter to `fieldConfiguration` so the call and the write-back read plainly.

The parameter's type, its position, and the method body all stay as they are. Only its two uses, the fdFieldCode comparison and the fdFieldDefaultUploadIndex assignment, change to the new name. Callers pass arguments by position, probably, so they need no edits. I'll still search for any named-argument use of `v`. The same naming clean-up is going into other business-object files alongside this one. No new test is needed beyond the existing ones passing. If coverage exists, it should still show that a missing field code leaves the index at zero.